Several names in the codebase are misspelled: the apps-instances interface and class are spelled "Intances", the infrastructure namespace is "Instractructure", and the web worker-configs repository has "Wroker" in its name. These typos make the code harder to search and read. The spelling should be corrected everywhere without changing behaviour.

AppServer takes an IWorkerDelta and an IAppsIntances. Its _reload action takes one snapshot from the delta, traces it, and passes it to ApplyDelta on the apps-instances object. The logic is fine. The misspellings are the only problem, and they have spread through the interface name, the AppsIntances class, the parameter names and the Ninject bindings. In AppServer I rename the constructor parameter and its use to appsInstances, and the type to IAppsInstances. Nothing else in _reload changes.

A pure rename is the right scope. Type aliases or a bridging interface would only keep the typo alive. Every reference must change together, or the build breaks. That covers the interface, the class and its constructor, the module bindings, the namespace JalriTra.Infrastructure, and WebRawWorkerConfigsRepository. Anything that imports the old namespace or binds the old repository name probably needs updating too, and I'll grep for the old spellings. The existing tests that build the kernel should still resolve IAppsInstances to a singleton AppsInstances.